The template holder classes behind the barcoder rule editors have names like mf, mh, mk, mg, mi and mj. On the barcoder page they are em and en. These names say nothing about what each class builds. The comment above them lists which editor or row each one backs, but readers still have to match names to templates by hand, and that is error-prone. Each class should have a name that says which rule editor or variable row it produces. Behaviour must not change: every template still builds the same visual tree with the same root.

Right now BarcoderRulesTemplates holds a set of private nested holder classes. mf, mh and mk are partial classes, each with a root field, and their LoadDataTemplate bodies live in separate files. mg, mi and mj are small sealed classes whose LoadDataTemplate either calls root.CreateOutputVariableItemTemplate().CreateContent(), calls LoadInputVariableRowTemplate(), or creates a RulesTemplateHost.OutputVariableRowTemplate. The _mp1_t holders forward to mf, mh and mk. The comment above the group says the three partials are the RegexRule, SqlRule and ReplaceRule editors and the three small classes are the RegexOutputRow, SqlInputRow and SqlOutputRow rows. The only way to know which is which is to read that comment against the declaration order and the call sites. That is the whole problem.

I'll rename each class from what it builds. mf becomes RegexRuleTemplate, mh becomes SqlRuleTemplate, mk becomes ReplaceRuleTemplate, mg becomes RegexOutputRowTemplate, mi becomes SqlInputRowTemplate and mj becomes SqlOutputRowTemplate. The confirmation comes from the call sites, not the comment: the SQL rule's partial creates the input and output row holders, and the Regex partial creates the output row holder. On the barcoder page, em and en become AssignmentTemplates and AssignmentRowTemplate, because en's LoadDataTemplate is what CreateAssignmentsLayout gets as its row template. I could add comments next to the short names instead, but names that describe themselves remove the need to cross-reference at all. All of these classes are private or nested inside private classes, so nothing outside BarcoderRulesTemplates or BarcoderPage can depend on the old names.

Because mf, mh and mk are partial, every part of each class has to be renamed at the same time. If one part is missed, C# silently splits it into two unrelated classes, and the root field or LoadDataTemplate ends up on the wrong one. Those separate files also construct mg, mi and mj, so those uses must change too. Here that means the `new mi`/`new mj` item-template lines in the SQL rule part and the `mg __itemTemplate` declaration in the Regex part. The other two holder classes that forward to these templates, and BarcoderRulesTemplates_3_mp1_t, need their `new` expressions updated. Each still sets root = root, so the order of resource lookups stays the same.

Since this is purely a rename, the build is the main check. A test should also instantiate each rule editor and its variable rows through the DataTemplates. It should confirm that the Regex, SQL and Replace editors and the assignment row each still produce content, and that the row templates resolve resources through this dictionary rather than skipping straight to application resources.